The MapBox tile URL template is fixed in the code, so pointing tiles at a different endpoint, style path or tile size means rebuilding the application. Make the template an application setting that deployers can override in configuration, with the current MapBox address kept as the default.

Right now MapBoxRequest exposes UrlMapBox as a const string: a format template where {0} is the style, {1} zoom, {2} x, {3} y and {4} the access token. Because it is a const, any caller that references it gets the value compiled into its own assembly, and nobody can change it without a rebuild. I'm adding an application-scoped string setting, MapBoxRequest_UrlMapBox, in the generated Settings class next to the existing routing URLs, with the same template as its default. UrlMapBox then becomes a static read-only property that returns that setting, so existing callers keep the same name.

The Settings.settings designer file and app.config probably need a matching entry so regeneration doesn't drop it. Turning a const into a property breaks any use of UrlMapBox as an attribute argument, a switch label or a default parameter, so I should search for those. A test should check that the default still formats to the same URL for known style, zoom, x, y and token values.